The test-results list for recommendations fails quietly when loading goes wrong. If a request fails, nothing is shown and the error is lost. If a request is cancelled because the user switched agent or refreshed, its late completion can still try to use the result. A leftover "Results marked as sent" notice can also pop up on some later, unrelated load. Cancelled loads should be ignored, real failures should be reported the way other web errors are, and the notice should appear only for the load that follows marking results as sent.

Right now wc_ClientResults_DownloadStringCompleted only checks e.Error. A cancelled download probably comes through with an error too, so at the moment it falls out silently. But the handler never looks at e.Cancelled, so a stale completion is not clearly dropped. A real failure is also dropped with no feedback. resultsSentMessage is cleared only after a successful load shows the message. After a failed or cancelled load the flag stays true, and a later ordinary reload, perhaps after changing agent, wrongly shows "Results marked as sent".

I plan to check e.Cancelled first and do nothing for cancelled requests, since a newer request already owns the state. On error I clear the flag and pass e.Error to WebErrorHelper.ProcessWebError, which is probably the shared reporting path. I also reset resultsSentMessage in the two places that cancel testSubmissionsWC and start or skip a new load. The reset goes after the cancel and before the null-agent check, so even the no-agent path clears it. I am not sure whether the mark-as-sent flow sets the flag before calling one of these loaders. If it does, resetting there would suppress the message, so I need to check that order. Tests should cover these cases: a cancelled completion leaves RecommendationTestSubmissions alone, an error is routed to ProcessWebError, and the message appears once, only after marking results as sent.